When an arrival query fails at the network level, such as a refused connection, the station row should show "查询失败，双击重试" so the user knows to double-tap and retry. Today a failed download seems to be handled as a successful one, so that message never appears. A test should cover this case.

The completion handler that wraps `DownloadStringAsync` calls `success` whenever the download finishes and never checks `e.Error`. A refused connection therefore goes down the success path, and the failure text is probably never shown. I'll change the handler so that `e.Error` calls `error` and a cancelled result returns early. The timeout path already calls `error` itself. When it also calls `CancelAsync`, the cancelled completion that follows must not report the failure a second time.

For the test, I want a failure that comes back fast and is repeatable, not one that waits out the timeout. I'll open a `TcpListener` on loopback port 0 and read its port. Then I point `WebRequest.DefaultWebProxy` at that port and stop it, so every request is refused. I restore the original proxy in a `finally`, because the line checks that come after still need to run. The assertion is that double-tapping 察院场 shows "查询失败，双击重试".